The generated controller files in the DataSheet, Tendering and TenderingSupport areas carry many using directives that nothing in them needs. This clutters the headers and creates needless dependencies on namespaces and libraries. Those unneeded imports should go, and every file should still compile and behave exactly as before.

This generated controller in AlneDex.DataSheetManager.DataSheet.Controllers.Generated imports Fenlalio.CommonLibrary.Model, Fenlalio.CommonLibrary.Search and Fenlalio.CommonLibrary.MvcLib.ViewElements.Attributes. As far as I can tell, no type in the file resolves through any of them. The other generated controllers have the same problem on a larger scale, sometimes including whole AlneDex and Fenlalio namespaces. I want to drop only these three directives. Everything still used stays, including MvcBase.Controllers, MvcLib.Expressions and the ViewElements Elements, Triggers and Widgets namespaces. Removing a directive can still change behaviour if a same-named extension method in another imported namespace then binds instead, so the risk is not purely whether the file still compiles.

The edge cases are extension methods and attributes, which don't appear as namespace-qualified names in the body. I probably need to check that nothing in the file uses an extension method or attribute from ViewElements.Attributes or Model before dropping those. Because these files are generated, the generator template probably emits these usings too and needs a look, or the clutter will come back on the next run. There is no meaningful unit test here. The real check is that the solution builds cleanly and that the existing tests still pass.